In the remote customisation window, the field that holds the list of modes is named `stuff`. It is used everywhere: the ListView binding, the add, delete and edit handlers, selection and drag-drop, the per-button assignments, the code export, the JSON profile save and load, and the current-profile file written on close and read on load. The name says nothing about what the field holds, so the code is harder to read and search. Rename it so the name says it is the list of modes, and change nothing else about how the window behaves.

The window keeps a single `ModesList` field called `stuff`. In the constructor it is created, seeded with one default mode called "Empty" in red, and set as `ListView.ItemsSource`. After that, nearly every handler indexes into it. Some index by `ListView.SelectedIndex`: delete, edit, the selection-changed handler, the click-away handler and the Return key handler. Others index by `indexOfFocus`: the button previews, the seven `ButtonNPrev_PreviewMouseDown` handlers, the button-save switch, and `ColorPicker2`. It is also enumerated to write the colour groups and case blocks of the exported config, serialised with Newtonsoft.Json for saving a profile and on `Window_Closing`, and replaced by deserialising when a profile or the current-profile file is loaded.

Nothing is broken. The problem is only that `stuff` does not say what it holds. The type is `ModesList`, its elements are `Modes`, and the rest of the file already speaks of "modes". A reader meeting `stuff[indexOfFocus].button3` has to go back to the declaration to learn what is being indexed. The obvious name is `modes`. It matches the type, and it reads naturally in `foreach (Modes currentMode in modes)` and `modes.IndexOf(temp)`. I am keeping the change to a plain rename. I could also tidy the surrounding code, for example the try/catch blocks that swallow index errors or the repeated `SelectedIndex` lookups, but mixing that in would make this change harder to check. Those can come separately.

Every use has to change in the same step. That includes the declaration, the constructor setup, `DeleteButton_Click`, including the branch that adds a randomly coloured "empty" mode when the count drops to zero or below, the selection handler, the previews, the drag handlers, `ListView_Drop`, the edit, commit and Return handlers, and the seven button handlers. It also covers the button-save switch, `ColorPicker2_PreviewMouseDown`, both export loops, both serialise calls, and both deserialise-and-rebind blocks. The comments that name the field should also move to the new name. That means the one saying that on a parse failure the field keeps its previous list, the one saying `ItemsSource` must be set again because the field may now refer to a new list object, and the "load the stuff" notes. The compiler will flag any use I miss, because the old identifier will no longer resolve. I should also check that no XAML binding or other file refers to the field by name. It is probably private and used only here, but that is worth confirming.

Since this is a private field, the JSON does not depend on its name. The serialiser writes the contents of the `ModesList`, not the field, so profiles already saved and the current-profile file should still load. The rebinding of `ItemsSource` after deserialisation still matters, because the field is reassigned to a new list object. That ordering stays the same.

Behaviour should be identical afterwards. The edge cases here are ones the existing code already has. Deleting the last mode replaces it with a random colour and selects index 0. The selection handler relies on a try/catch when the index is out of range. A parse failure leaves the old list and rebinds it anyway. I am leaving all of these as they are.

For testing, the build succeeding is the main check. After that, a quick manual pass should confirm the renamed field still drives the window. Add a mode, then delete down to zero and see the replacement appear. Edit a name and commit it with Return. Assign a button and recolour a mode. Save a profile, reload it, and confirm the list and colours come back. Close and reopen the window to confirm the current-profile file restores the same modes. Export the config and check that the case numbers still follow list order.